When the options are loaded, the fiscal-printer settings end up in two places. The module's own fiskalOptions copy is filled with the Zeka and Datecs FP1000 fields, and the printer classes also read the same keys from options.xml themselves. Nothing keeps the two copies in step, and each has its own defaults. The module should load only the general printer selection, and each printer should be the sole owner of its own settings. The settings-dialog tests should check what the printers actually use, so they cannot pass against a copy nobody prints with.

Right now the options loader in LanlaTra reads the printer type and ZekaFPDirPath. It also reads the Zeka fields: round prices, copy, non-fiscal, printing mode, COM port and baud rate. It reads the Datecs FP1000 fields too: dir path, duplicate, non-fiscal, printing mode, COM port and baud rate. Each one goes into fiskalOptions with a default written inline, such as -1 for the Zeka mode, 1 for the Datecs mode, and "COM1"/9600 for the ports. Meanwhile ZekaCreateFile.LoadZekaFPData and DatecsFP1000Class.LoadDatecsFP1000Data load their own settings from options.xml into static fields. So the same keys are parsed twice with independently chosen defaults, and a reader of fiskalOptions can see values that differ from what the printer really uses.

I'll drop those twelve reads from the module and keep typePrinter and ZekaFPDirPath, which are still read there. The alternative would be to have the printer classes pull from fiskalOptions. That would tie them to the module's load order and keep the duplicate defaults alive. Letting each printer own its keys is the smaller and clearer cut. Before finishing I still need to check whether anything else reads these fiskalOptions fields. Once the module stops filling them, such code would quietly get default values.

The two settings-dialog tests currently assert through back.fiskalOptions, so they must change. After saving, the Zeka test checks that the module reports pmZekaFP. It then reads ZekaCOMPort and ZekaBaudrate straight from options.xml through XmlIniClass, since those are the keys Zeka opens its port with. It keeps the existing LoadZekaFPData checks on mode and dir path. The Datecs test checks the printer type through the module. It then calls LoadDatecsFP1000Data and asserts the static printing mode (pmBluetooth), dir path (dir + "\\") and duplicate flag. The COM3/115200 pair is checked as raw ini keys, since the Datecs class probably reads those when it opens the port. That way the tests pin down what is persisted and consumed, not an intermediate copy.